The generated Ebx class files under the Sdk.Ebx namespace spell every attribute and every pointer reference out in full, with a leading global:: on the class and field attributes and a namespace-qualified PointerRef on fields and properties. The files are already hard to read, and the qualification is inconsistent from one file to the next, so reviews are noisy. I want these references written in their short form across all the generated classes. The metadata must stay exactly the same: hashes, GUIDs, type codes, offsets and field indices, and how the classes serialize.

Right now each class in Sdk.Ebx carries attributes written as global::EbxClassMetaAttribute, global::GuidAttribute and global::HashAttribute. Each property carries global::HashAttribute, global::EbxFieldMetaAttribute and global::FieldIndexAttribute. Pointer fields are typed as Sdk.PointerRef in some files and global::Sdk.PointerRef in others. BuildIndirectTextStaticState, BuildIndirectTextEntityData, CryoTextureCompositeDynamicState and FBMorphMeshAssetProvider all follow this pattern, but each has its own layout: multi-line attribute stacks, single-line properties with tabs, or comma-joined attribute lists. The qualification gives the compiler no extra information and makes every line longer.

The plan is to drop the global:: prefix from the attribute names and to write the pointer type as plain PointerRef. The classes are declared inside namespace Sdk.Ebx. An unqualified PointerRef should therefore resolve by walking out through Sdk.Ebx to Sdk and finding Sdk.PointerRef. The attributes appear to live in the global namespace, since global:: reaches them today, so unqualified lookup should find them at the outermost level. Before I rely on that, I need to confirm that nothing else called PointerRef exists in Sdk.Ebx. The same goes for HashAttribute, GuidAttribute, FieldIndexAttribute and the two meta attributes in Sdk.Ebx or Sdk. A closer match would quietly take priority. GuidAttribute is the one to watch, because a using directive for System.Runtime.InteropServices could bring a second GuidAttribute into scope. I expect a global-namespace member to win over an imported type, but each file's usings still need a look. The build will report ambiguity, but it will not catch a closer type that binds without an error.

I am keeping this narrow on purpose. I leave the typeof(global::Sdk.Ebx.ArrayFontAsset) arguments and the other typeof(global::Sdk.Ebx.…) arguments alone, along with global::Sdk.Ebx.RenderFormat, Sdk.Ebx.GeneratedTextureHandle and the System.Collections.Generic.List<Sdk.Ebx.BuildIndirectTextEntry> element type. Those could be shortened too, but they are type references inside the metadata arguments and field types, and I prefer not to touch anything that feeds the serializer's type resolution in the same pass. I also decided against adding using aliases to each file. That would add lines instead of removing them and would still need the same name checks.

Formatting stays as it is in each file. The tabbed one-line properties stay on one line, and the comma-joined attribute list on FBMorphMeshAssetProvider stays comma-joined with only the prefixes removed. Argument forms such as 0x31 versus (ushort)49, or (System.UInt32) casts versus (uint), are left untouched, so the attribute values are exactly what they were. That covers the odd layouts as well: GeneratedTexture at offset 36 past the declared size of 32, FieldIndex values out of declaration order, and the offsets starting at 224 in BuildIndirectTextEntityData. None of these should change.

Other generated files in the namespace need the same treatment so the style is uniform. If these files come from a generator, its emitter probably needs the same adjustment, or the next regeneration will bring the prefixes back. That still needs checking.

For verification, a clean compile is the first gate. It should have no ambiguity errors and no new warnings. Beyond that, I would add a test that reflects over every type in Sdk.Ebx and compares the EbxClassMeta, Guid and Hash values, and each property's Hash, EbxFieldMeta (type code, offset, target type, array flag, element code) and FieldIndex, against a snapshot taken before the edit. It should also check that ArrayFont, Mesh, TextureResourceMap and RecipeData are still of type Sdk.PointerRef. A serialization round trip of a few assets using these classes, producing identical bytes, would pin down the rest.